The single-axis PTZ methods on the gRPC camera client are named GetPan, SetPan, GetTilt, SetTilt, GetZoom and SetZoom. These names hide two things callers need to know: the values are in normalized space [0.0, 1.0], and the calls are asynchronous. Callers can easily take them for raw-unit or blocking calls. We want these six methods renamed so that each name states the normalized range and the async nature, in line with .NET conventions. The change has to be consistent across the PTZ interface and every client that implements it, because callers will depend on the new names.

Today CameraGrpcClient implements IGrpcPtz with six methods: GetPan, SetPan, GetTilt, SetTilt, GetZoom and SetZoom. Each takes a timeout and a CancellationToken and returns a Task of either SingleNormalizedPTZEntry or DeviceStatus. The interface documentation already says the values are in normalized space [0.0, 1.0], but the method names say neither "normalized" nor "Async". That goes against the usual .NET convention for Task-returning methods. It also invites confusion with methods that work in device units. There is a separate legacy method that the interface describes as kept for older callers and that defaults its timeout and token, so the names should make the distinction plain.

I will rename the six methods to GetNormalizedPanAsync, SetNormalizedPanAsync, GetNormalizedTiltAsync, SetNormalizedTiltAsync, GetNormalizedZoomAsync and SetNormalizedZoomAsync. The signatures stay the same: same parameters, same return types, and the methods in this class keep their inheritdoc. I considered keeping the old names as forwarding wrappers, but then the interface would carry two spellings of every axis call, and the ambiguity this rename is meant to remove would remain. A rename on the interface is cleaner. The compiler will then flag every implementer and caller I have missed.

Several things must not change. The trace log strings in this class ("GetPan", "SetPan" and so on) can stay, since they are diagnostics. In the USB-tunneled client, the RPC names passed to SendGrpcNormalRpc are wire-level method names on the device. Those must keep their old values ("GetPan", "SetTilt", etc.), and only the C# method names change. Besides CameraGrpcClient, the IGrpcPtz interface and the USB client implementation need the same rename. Any other implementers, mocks and call sites across the solution still need a search. While in the USB client, I will also fix SetCommand's exception message, which uses nameof(GetCommand), so that it names SetCommand. Its summary comment about the mismatch can then be simplified.

For tests, I want each renamed method on both clients to reach the same underlying RPC as before. For CameraGrpcClient that probably means a mocked channel or stub. For the USB client it means asserting that the tunneled RPC name is still "GetPan", "SetZoom" and so on. I also want one check that SetCommand throws NotSupportedException with a message mentioning SetCommand.